The cancel choices for stopping a format mid-way have names that do not say what happens to the stick: one suggests a file is kept, another that the job carries on. Every place that picks a choice, including the `--blank` command-line path, should use names that describe the outcome.

The startup code reads `--cancel-at` and `--simulate-fake`, and it picks a cancel mode from `--blank`. With the flag it uses `CancelMode.Blank`. Without it, it uses `CancelMode.KeepFile`. The window's cancel handler returns early when the dialog answers `CancelMode.Continue`. These names are unclear. "KeepFile" probably means the stick gets a quick format so it stays usable. "Continue" really means no cancel was chosen. Anyone reading `Job.Mode` later has to guess what each mode does to the disk.

I am renaming the enum members rather than adding new members beside the old ones. That keeps one meaning per value and avoids a switch that quietly matches a stale name. The `--blank` flag keeps its name and its behaviour: present gives the blank mode, absent gives the quick-format mode. Each use of the enum needs the same rename. That includes the dialog that returns the choice and wherever the job acts on `Mode`, which still need a look. A test should check that `--blank` maps to the blank mode, that the default is quick format, and that a dismissed dialog still leaves the job running.